Gameplay tuning numbers are hard-coded as literals throughout the game scripts. The lane width of 2.8 m, for example, is repeated in several places. Designers can't adjust the lane spacing from one place, and if someone changes it in one spot and forgets another, the yard markers end up misplaced next to the track. The Background markers should follow whatever lane width the game uses.

In Background, the yard markers are placed when the track shifts. A positive shiftAmount puts the YardRight marker at 2.8 times GetMaxLaneSwitchNumber, plus 1 m of margin, plus offsetFix. The negative branch mirrors this for YardLeft using GetMinLaneSwitchNumber, minus the margin and offsetFix. The 2.8 is the same per-lane step that Run uses for targetLane in MoveToLane and in its landing checks. Those are moving to GameConfig.sLaneWidth along with other tuning values such as jump force, gravity and max speed. If I leave the literal here, a later change to the lane width would move the player's lanes but leave the markers at the old spacing.

I'll replace only the 2.8 factor in both branches with GameConfig.sLaneWidth. The 1 m margin and offsetFix stay as they are, since they are not lane widths. The comment's worked example (max of 1 gives x = 5.2) probably only holds while the width stays 2.8, so I should reword it to avoid going stale. A check should confirm that with the current width the marker x values come out unchanged for a few max and min lane counts, and that changing the width moves both markers by the same step.